The card detail screen no longer compiles. It imports `Cute.Toolbox` as a namespace and calls `ResourcesManager` and `NetworkManager` as if they were types in it. `Toolbox` is now a static class under `Cute`, and the managers are reached through it, so the import and every unqualified manager reference break. This blocks the whole build, and the same problem shows up in the deck introduction, colosseum reward box and arena page scripts. The card detail code should compile against the new `Toolbox` shape and behave exactly as before: same asset loading and release, same network calls.

The card detail screen opens with `using Cute.Toolbox;` and then calls `ResourcesManager.LoadObject`, `GetAssetTypePath`, `FindCardMaterial`, `RemoveAssetGroup`, `StartCoroutine_LoadAssetGroupAsync` and `LoadAssetAsync` directly. It also uses `NetworkManager.Connect` for the favourite-protect request and the premium conversion request. All of this assumed `Toolbox` was a namespace holding those managers. It is now a static class in `Cute`, so the namespace import fails and the bare `ResourcesManager` and `NetworkManager` names no longer resolve to what the code expects.

Swapping the import for `using static Cute.Toolbox;` makes the file compile against a class instead of a namespace. I still want each call site to spell out `Toolbox.ResourcesManager` and `Toolbox.NetworkManager`, the same way the sibling scripts are being updated. Keeping the qualification explicit makes it obvious at each call which accessor is meant. It also avoids any doubt about whether a bare `ResourcesManager` means the type `Cute.ResourcesManager` or the member on `Toolbox`, since `Cute` is imported as well. The arena page script takes another route and re-points its aliases at `Cute.ResourcesManager` and `Cute.NetworkManager`. Here I don't want to introduce aliases that other readers might confuse with the member access. The enum references go through the same path too, as `Toolbox.ResourcesManager.AssetLoadPathType.HandCard` and so on. That keeps every piece of a call consistent rather than mixing qualified calls with unqualified enum arguments.

The work is mechanical but spread widely:
- the three hand-card prefab loads in `InitializeCardObject`
- the six frame-mesh loads in `InitializeCardMesh`
- the three `FindCardMaterial` branches for spell, field and unit
- token asset path building and async loading when browsing relation cards
- the asset group releases on close and in `OnDestroy`
- the evolution effect load
- both `Connect` calls

No arguments change. The `true, false` flags on `LoadObject`, the fetch flags on `GetAssetTypePath`, the `_isEvolCard` and mutation checks passed to `FindCardMaterial`, and the `true, false, true` tail on both `Connect` calls all stay as they are. Load and release ordering stays the same too: token paths are removed and cleared before new ones are added, and buttons are disabled until `StartCoroutine_LoadAssetGroupAsync` calls back.

One spot needs care. Inside the `LoadAssetAsync` callback for the evolution effect there is a nested `ResourcesManager.LoadObject(ResourcesManager.GetAssetTypePath(...))` expression. It is easy to miss while qualifying the outer call. That line still needs a look once the file builds: I have to confirm which `ResourcesManager` it binds to under the new imports, and qualify it like the others if it doesn't resolve to the same accessor. I should also search the rest of the file for any other unqualified manager use.

Outside this file, the deck introduction, deck introduction item and colosseum reward box scripts need the same import swap and qualification, and probably other scripts that imported `Cute.Toolbox` do too. The arena page uses `Toolbox.ResourcesManager.LoadAssetGroupSync`, which confirms the accessor form. A project-wide search for `Cute.Toolbox` and bare manager calls is the way to catch the rest.

For verification, the main bar is a clean compile. Beyond that, a play-mode check should cover the things that depend on correct loading and release:
- the card detail screen still shows unit, spell and field cards with the right frame meshes and materials
- stepping through related cards swaps in token materials
- the evolution effect toggles on first and later presses
- the favourite toggle and premium conversion requests still reach their success handlers
- closing the screen releases both asset lists